The AD status panel mixes up two different checks. The result of the AD name-definition check (test 21) appears in the row labelled "Hostname-Konsistenz". The hostname consistency status, meanwhile, has no clear place next to the "Geprüfter Hostname" row it belongs to. When both results arrive, one can overwrite the other's text or state, so the panel misreports what passed or failed.

Each check should have its own labelled row and its own state indicator. The name-definition result should sit under a name-definition label, and the hostname consistency state should appear beside the checked hostname.

Right now the control builds a "Hostname-Konsistenz" row from txtHostnameKonsistenz and stvHostnameKonsistenz. The "Geprüfter Hostname" row is added with txtCheckedHostname and a null state viewer. The handler for test 21 writes its message into getTxtHostnameKonsistenz() and its state into getStvHostnameKonsistenz(). The test-34 path fills txtCheckedHostname with the hostname, and the expected behaviour suggests it probably also drives stvHostnameKonsistenz. That gives two unrelated results one indicator. Whichever arrives last wins, and the "Hostname-Konsistenz" text box really shows the name-definition message.

I want each result to have a dedicated pair of controls. I'll replace txtHostnameKonsistenz with a txtADNameDefinition text box and add a matching stvADNameDefinition state viewer. Both get getters, and the row is labelled "Namensdefinition". stvHostnameKonsistenz stays, with its getter unchanged, but it moves from the removed row to the "Geprüfter Hostname" row, where it replaces the null viewer. Renaming the old text box, rather than adding a third one, keeps the row count the same and stops an orphaned "Hostname-Konsistenz" text field from lingering. Dropping getTxtHostnameKonsistenz() breaks any caller still using it. That is intended: the compiler will point me to every place that needs to choose the right target. The test-21 handler is one such caller and has to switch to getTxtADNameDefinition() and getStvADNameDefinition(). I still need to look for others.

The test for message results has to pin down the separation. It should deliver test 34 first, with a green state and a hostname, then deliver test 21 with gelb. It then checks that the name-definition row shows the message and gelb, while the checked-hostname text keeps the hostname and stvHostnameKonsistenz stays gruen. Tests 19 and 21 share this test, so the 19 case also confirms that delivering another message leaves the hostname row untouched.

Around this, the plugin's overall state merge is also being reconsidered so that rot is no longer downgraded by gelb. The group-grid width tweak is moved onto the UI thread too. The state-merge expectations in the tests change with that work, but it doesn't touch this control's layout.